The wizard registration helper has local variables with confusing names. The writer that produces the .vsz file is named with the "a" prefix, which this code uses for parameters, although it is a local. The path written into the .vsdir entry is called lVSZName2, which says nothing about what it holds. This makes the code harder to read and review. I want both locals renamed so they follow the local-variable convention and describe their contents. Nothing the helper writes to disk should change.

In the method that writes the .vsz file, the StreamWriter in the using block is called aWriter. Elsewhere in this code, the "a" prefix marks parameters and the "l" prefix marks locals, as with lVSZName, lVSZFileName and lProgAttribute. A reader could take aWriter for an argument passed in. I'll rename it to lWriter. It writes the "VSWIZARD 7.0" header, the "Wizard=" line from the ProgIdAttribute, an optional "Param=" line when language is non-null and non-empty, and then flushes. All of that stays exactly as it is.

In the .vsdir method, lVSZName2 holds either lVSZName unchanged, when aProject is true, or lVSZName with @"..\..\" in front of it. That value is then passed to AdjustVSDIRFile. The "2" hides the fact that this is the relative entry that goes into the .vsdir file. I'll call it lVSDIREntryName, to match lVSDIRFullName next to it. I prefer a descriptive local to inlining a conditional expression into an argument list that is already long.

Both variables are locals scoped to their own methods, so no other code refers to them. The renames can't change behavior as long as every use inside each method is updated, which is the using block body and, for lVSZName2, the declaration, both if/else assignments and the AdjustVSDIRFile call. This is purely cosmetic, so no new test is needed. Any existing check of the generated .vsz contents and of the .vsdir entry for both the project and the item case should pass unchanged.